The 28-day daily gift calendar only ever hands out gold and, every seventh day, crystal. Players never receive drone tickets from it. They should get 10 drone tickets on the second day of each week, so the drones can be unlocked through regular logins.

Today DailyGift fills giftId and giftAmount for days 1 to 28 with a single test on day % 7. Day 0 of the week gets id 2 with amount 10 (crystal). Every other day gets id 1 with 1000 (gold). I need a third case for day % 7 == 2, giving 10 of item id 34. I take 34 to be the drone ticket id, but I still need to confirm it against the item table and against how UIDailyGiftNew hands that id out, so the grant lands on the ticket count that ItemManager keeps. Adding a nested conditional fits the existing pattern better than a lookup table for just three cases.

The amount condition has to list both day % 7 == 0 and day % 7 == 2, so that the ticket days get 10 and not 1000. I'll update the summary comment to describe the new schedule. A test should pin down days 2, 9, 16 and 23 as 10 tickets. It should also check that days 7 and 14 remain crystal and that day 1 still gives 1000 gold.